Across the UI and gameplay scripts, many integer-to-float ratios and assignments carry explicit casts that do nothing. Examples are casting the numerator as well as the denominator in exp and progress-bar ratios, casting an int to int, or casting a value to float when it is already assigned to a float field. This clutter makes the arithmetic harder to read and review. It also hides which cast actually forces floating-point division. The redundant casts should be cleaned up. Every displayed value must stay exactly as it is: exp percentages, fill amounts, MAX detection, and jewel costs.

In this hero result slot, the exp ratios for _showExp and _endExp are computed by casting both hero._heroInfo.exp (or heroinfo.exp, or _heroInfo.exp) and the LevelUpExp entry to float before dividing. Only one float operand is needed for C# to do floating-point division. So casting the numerator changes nothing. The same pattern repeats in several other scripts. PartyHeroSlot builds its percent label this way, and the achievement and limited-time mission bars compute fill amounts this way. Town object gauges and the save-point fill do too. There are also plain no-op casts elsewhere, such as (int) on a Grade already assigned to an int, (float)i added to a position z, and (int) on Int32.Parse.

I want to drop the cast whose removal keeps the semantics. That means keeping the cast on the denominator and removing it from the numerator. I keep the denominator cast deliberately, rather than the numerator one. The denominator is the operand whose type is least obvious from the expression, and keeping it there gives one consistent form everywhere. Removing both casts would be wrong, because int/int would truncate to 0 and break every bar and label.

The edge cases are about making sure nothing shifts. If exp is an int, int / float promotes the int to float, which gives the same result as before. Where a denominator can be zero, as the comments note for MaxKeep, ConditionCount or a Grade-1 threshold, the result is still float infinity or NaN and not an exception. That stays the same as today, because the denominator remains float. In the jewel-cost expression, I remove the (double) on UpJewelCount. The other operand is built from UpTime / 100d, and I assume build_end_time_seconds combined with that is double, so the product still promotes to double before Ceiling. I should confirm that build_end_time_seconds is not a narrower type that changes precision. The potion rate drops the (double) on OptionPoint but still divides by 10000.0, so the division stays in double. For UIScale and Grade, I need to check that the field types really are float and int. Otherwise removing the cast would fail to compile or would widen silently.

A test should pin down outputs that are unchanged. Take an exp of 300 against a threshold of 1000. _showExp and _endExp should both be 0.3, and PartyHeroSlot should show "45%" for 450 of 1000. An achievement with 3 of 10 should fill 0.3. The jewel cost for UpJewelCount 10, 300 seconds and UpTime 60000 should be 5. A zero denominator should still produce infinity or NaN rather than throwing.